Adding a model description whose identification model name differs from its description name can throw on a duplicate key. This happens when a model under that identification name is already in the library. Adding should skip an existing model under the name it is actually stored as, not fail.

Today the add path takes mModelLibraryLock and checks InstrumentModelExists against ModelDescription.name. Only after that does it build a Model and add it under tempModelObject.Name. The resolved Name comes from the identification name before the description name, so the key that is checked and the key that is used can differ. A second description that resolves to an existing name slips past the check, and mModelLibrary.Add throws on the duplicate key.

My fix is to build the Model first and check its resolved Name, the same key used for Add. Building the object even when it ends up unused is a small cost, and it keeps the name rule in Model instead of copying it here. The method still returns true whether or not the model was added. A test should add two descriptions with different description names but the same identification ModelName, then confirm the second add does not throw and the first model stays listed.